The Muri assessment should score a trunk twist or a side bend the same whatever the direction. Turning or bending the spine 50° left should give the same score as turning or bending it 50° right. Ergonomic risk does not depend on which side the worker leans or turns to, so any difference between the two directions is a bug.

The Muri trunk scoring probably reads the spine's yaw and roll as signed angles. A negative twist or side bend then falls below the 45° level of the twist and side-bend tables and adds nothing, while the mirrored positive angle scores. A side bend also tilts the trunk, and that tilt feeds the flexion table. So the sign can change the flexion part too, not only the side-bend part. The fix is to score the angles by their magnitude. Clamping at zero would be wrong, because it would drop the left side entirely.

I'll pin this down with a test that takes the Neutral pose and adds a Spine rotation of ±50° in y and then in z, reading the score with GetResult(0). From a neutral 9, a twist either way should score 10. A side bend either way should score 13, four above the neutral 9, from the bend and its tilt, taken at the 30° flexion level.